The first time the auto-hidden window is shown, it slides in from the left edge correctly. Every later time it is opened, it does not behave that way: it pops back as a normally docked left pane, or it fails to slide in fresh when already out or sliding out. It should slide in from the edge every time.

Right now, every call does the same thing. It shows df with DockLeft, then with DockLeftAutoHide, sets docpanel.ActiveAutoHideContent to df, and activates it. The comment says the DockLeft step exists so the form gets a left dock position before it is hidden to the edge. That step is only needed on the first call. On a later call the form already has that position. Docking it left again brings it off the edge as a real pane, because the pane placed before it already had a size. Also, if the form is already the active auto-hide content, setting the property to df again probably does nothing, so a window that is open or mid-slide-out is not restarted.

I'll guard the DockLeft show with !m_hasShown, which the method already tracks. On later calls I'll set ActiveAutoHideContent to null before assigning df, so the slide-in always starts fresh. The first-call path stays the same. A test should open the window twice and check that the second time it stays in DockLeftAutoHide and slides in. It should also cover a second open while the window is still sliding out.